Two bugs in the dungeon editor. The summon-monster list cannot be closed with the paging "back" button unless the monster list has just changed. A pit trap can also be placed on a cell that is the down staircase. That placement should be refused with the usual "配置出来ません。" error, so stairs are never turned into a corridor.

In the S3_MNS_SET case, the button handling sits inside `if (UpdateMonsterList())`. That includes the check `GetButtonId(blLpg) == 0`, which is the back press of the paging control. When UpdateMonsterList returns false, a back tap is ignored and the user is stuck in the list. I'll widen the outer condition to `UpdateMonsterList() || GetButtonId(blLpg) == 0`. UpdateMonsterList still runs first every time, so its side effects are kept, and the existing inner branch handles the return to the default sub-mode. A test should tap back and assert IsDefaultModeSub3rd.

For TRAP_PIT, the current rejection covers only two cases: the last floor, and a non-corridor cell on floor 19. I'll add a third: if GetFloorPart at the clicked cell equals B_STAIR_DOWN, show the same error and set isError. The test should give the error message and confirm the stair part is left unchanged.